The QuantumResi Common code for building parameter display strings does not build cleanly. It imports namespaces that are gone or unused, such as ConfigDB.EntityCommands.MasterData, ConfigurationManager, DataImportExportFramework, QuantumResi.Properties, UnityFramework and UIControls. It also calls GetDisplayParameterStringByDisplayValue through a bare Utilities class, which no longer resolves once those imports are gone. Sibling files have the same kind of breakage. Parameter texts for commands, including the SwitchOnTimer case, need to keep rendering as before while the project compiles again.

The file builds parameter value display objects for assignment commands. In the non-percent branch, and for AssignmentCommandType.SwitchOnTimer, it gets the text by calling GetDisplayParameterStringByDisplayValue on a class named Utilities, passing the control type, the command type and the level or display value. Its using list names several namespaces this file does not need, and some of them probably no longer exist. Once the dead usings go, a bare Utilities is ambiguous or unresolved, because more than one namespace offers a type by that name. The FloorPlan file settles the same ambiguity with an alias to the DragDropFramework Utilities.

An alias would not help here, because the method I want is not a general helper. It is a lookup over control type, command type and parameter type. I will call it directly on ControlTypeCommandTypeParameterTypeReference.Instance, which is probably the reference-data singleton that the old helper forwarded to. The file already imports InfoObjects.ReferenceInfo, which is probably where that type lives, but I still need to check that the instance exposes this method with the same signature for both the level and the display-value overloads.

The rest stays as it is. SwitchOnTimer still returns early with a ParameterValueDisplayObject built from the display string, the display value and the command type. The other branch still keeps the raw level alongside the text. In other files I also drop stale usings, rename AssignmentTypeEnum.zones to Zones, and compare against PresetEditingActionType.CancelChange instead of SharedPresetUserAction.DontApply. A test should pin down that, for a given control type, command type and level, the display string and the stored raw value are unchanged. It should include a SwitchOnTimer value and a non-timer value.